The download file type dropdown in the Hausbank settings lists one file type twice, and an entry can show up with no text at all. Each file type should appear exactly once and always carry readable text, so users can tell the entries apart and pick the right type for their Hausbank.

LoadDownloadFileType builds the list from Enum.GetValues over HausbankDownloadFileType and filters out NotSet. GetValues yields one element per declared name, and the enum gives one value two names, so that value is offered twice. The display text comes from BankingLocalization.ResourceManager.GetString(value.ToString()). For an aliased value, ToString returns only one of the two names, and which one is not guaranteed. If no resource exists under that name, GetString returns null and the item has blank text.

I apply Distinct after the NotSet filter, and I fall back to the enum name when the resource lookup returns null. Dropping the alias from the enum would also work, but other code or stored data may rely on both names, and that still needs a look. Switching to GetNames would not help, because it still returns both names. The selection step that follows works by value, so the rest of the method probably needs no change. A test should check two things. First, the list holds exactly the distinct values other than NotSet. Second, no entry has null or empty text.